After joining a friend's room where another player had a truck, leaving, and then hosting my own room, a friend who joins the new room and sets their truck look never gets that look applied: their proxy truck keeps no body parts and an error is logged. A proxy left over from the earlier room, whose player is in no room of ours, should not stop a later remote player's look from being applied. The join/leave/host flow should run without errors.</reasoning_effort>

When a remote player's custom properties change, MultiplayerMatchmaker walks the photon views to find the first view owned by that player, the one with the TruckMainProxy, and hands it the attributes. Before the ownership check it writes a run of debug logs. The real condition already guards `view.owner != null`, but the log just above it reads `view.owner.ID` with no such guard. A proxy left from a room we have since left has an owner who is in no room of ours, so `view.owner` is probably null for it. That log line then throws a NullReferenceException, which ends the walk before it reaches the new friend's view, so the look never lands.

The smallest fix is to make that log short-circuit on `view.owner == null`, the same way the condition below it already does. Destroying stale proxies when we leave a room might also be worth doing, but that is a wider change to the room lifecycle and would not protect this loop from any other view that has no owner. Whether leftover proxies should be cleaned up on leave still needs a look. The log for `view.owner` in the same block still dereferences `view`, so I want to confirm that `view` itself can't be null there.

For the test I am extending the existing join-then-leave case. While in Bob's room, Carol joins and instantiates a MultiplayerInstantiator, which leaves a proxy behind once we leave. Then I host a room, have Friend join and instantiate, and set the `tab` and `tas` properties. I find the proxy whose viewID is `friend.ID * 1000 + 1` and assert that its CombineMeshes body parts are P02_Bumper and P03_Hood. The errors list must stay empty.